Detached XAdES-EPES signatures come out with an empty SigningTime in both copies of the signed properties, while enveloped signatures get a proper timestamp. A detached signature needs a real signing time, and the two copies must carry the same value. The call that performs the final signing also seems to hand the detached flag and the application value in an order that doesn't match what the signing routine expects. That needs correcting so detached requests are actually signed as detached.

In getXmlSignedProperties_Epes the signing time is stamped only when namespaces is true. It is then kept in fecha, and the copy built with namespaces false reuses it. The caller builds the first copy with !detached and the second always with false. In the detached case, then, neither pass has namespaces true. fecha is never filled, and both SigningTime elements end up empty. The surrounding comments admit this: the order only works if the true copy comes first.

The smallest fix that keeps both copies in step is to also take a fresh time when fecha is still empty. Whichever copy is built first stamps the time, and the later one reuses it. I prefer this to passing a separate flag or reordering the builds, because it drops the hidden dependency on call order without changing the namespace handling. That namespace handling matters for the canonical form of each copy. I'll rewrite both comments to say this. One thing to check is whether fecha is cleared between signings. If it lives on the instance and is not reset, a second detached signature could pick up an earlier value, so that needs a look.

Separately, the call to sign passes detached before aplicacion. I believe the parameter list of sign has aplicacion first and detached last, so I'll swap them to match. I should confirm the signature, since a compatible type could hide the mistake from the compiler.

A test should sign detached and check that SigningTime is non-empty and identical in both copies. It should match the yyyy-MM-ddTHH:mm:ss+hh:mm form. It should also check that the output really is detached. Enveloped signing should still produce matching times.